The camera assistant test expecting `DeviceManagementService.GetAllAsync` to fail may run before the event server plug-in has finished setting up its token authorization. The test should first confirm that the plug-in answers and refuses a token request, so the checked failure comes from that refusal and not from timing.

`StartEventServer` starts the `EventServerHost` and then sends its own `ConfigurationChangedIndication`. Its comment says this guarantees the plug-in's authorization is set up before a test asks for a token. That does not hold if the host's own indication is still being handled, because our send then returns at once. In that case the test goes straight to `GetAllAsync` while the plug-in may not be answering yet. The `AggregateException` it asserts could then come from the missing answer rather than from a real refusal. I will correct the comment to describe that case.

I would rather not add a sleep or a polling loop here. `Authorize` in the event server tests already resends an unanswered request until the plug-in answers. I will make it `internal` and call it from this test, asserting that it throws `AggregateException`. That both waits until authorization is in place and checks that the plug-in refuses. The existing `DeviceManagementService` assertion then runs against a plug-in that is known to be ready.